The help window's SMKC tab page is declared as a field named `SMKCTAb`, with a stray capital "A". Every other tab page in the same form follows the "…Tab" pattern (UserGuideTab, ProductSupportTab, FAATestCentersTab and so on), so this one stands out. It is awkward to search for and easy to mistype when wiring up or referencing the tab. Its designer Name string carries the same misspelling. Please correct the spelling so the SMKC tab matches the naming used by its siblings. Nothing about the form's behaviour or appearance should change.

Today the help form's designer code declares a private `System.Windows.Forms.TabPage` field called `SMKCTAb`. InitializeComponent constructs it, suspends and resumes its layout, and adds it to `HelpTabControl` between `FAATestCentersTab` and `TestInstructionsTab`. It also configures it with the `SMKCBrowser` control, location (4, 22), size (608, 534), TabIndex 3 and the visible text "SMKC". Its `Name` property is set to the string "SMKCTAb". All the sibling pages use a "Tab" suffix, so this one is simply a casing typo in the identifier, repeated wherever the designer serializes it.

The fix is a pure rename to `SMKCTab`. I want it everywhere the identifier appears: the field declaration, the `new TabPage()` construction, the SuspendLayout and ResumeLayout calls, the `Controls.Add` on `HelpTabControl`, the property block and its section comment, and the `Name` string. Renaming only the field but leaving the `Name` string would keep the inconsistency alive at runtime, for example in anything that looks up controls by name. I'd rather keep the two in step, as the designer would. I am deliberately not touching the Text "SMKC", the TabIndex, the position in the Controls collection or the size. Doing so keeps the tab order and what the user sees identical.

The field is private, so outside code can't reach it directly. The form's own code-behind might still refer to `SMKCTAb`, for instance to select the tab or hook an event. I need to search the project for that spelling and update any hits, or the build breaks. A more likely silent risk is a string lookup against the old Name, such as `Controls.Find` or `Controls["SMKCTAb"]`. A lookup like that would compile fine and just stop matching, so I need to search for the string literal too. A .resx for the form might also hold keys derived from the control name. Designer-generated resource entries are usually keyed by the name, so that file probably needs a look as well.

Doing this as an IDE rename rather than a hand edit is attractive, but the designer regenerates this region anyway. Either way the result must be consistent across the declaration, the InitializeComponent body and the Name string. I'll edit it consistently and then open the form in the designer to confirm it still loads without serialization errors.

A test doesn't need much. It should check that the help form's `HelpTabControl` still contains a tab named "SMKCTab" at the same index, after FAA Test Centers. The tab should still show the text "SMKC" and host `SMKCBrowser`. No page should remain under the old misspelled name. Beyond that, a clean build and a manual open of the help window to click through to the SMKC tab should show nothing has changed for the user.